A search with a very broad expression can collect more term keys than the key tables can hold, and the procedure keeps writing past the end instead of stopping. It should refuse such a search: set the error indicator and give the user a clear message telling them to rebuild the expression so it is more selective. It should not fail or produce undefined results.

Inside the loop over the retrieved terms, the procedure builds a key from AV130NroPalavraChr3 plus the first 8 characters of the term content. It then increments AV34IndPlrNro without any check and stores the key in AV58PlrChaveE1 or AV59PlrChaveE2 at that index, depending on AV23i. Nothing bounds AV34IndPlrNro, and it probably isn't reset per word, so an expression that matches many terms can run it past the capacity of those arrays. I still need to confirm the declared size, but a 19999 ceiling fits what the sibling procedures are getting.

I'll put the guard before the increment. When AV34IndPlrNro is already at 19999 or higher, I set AV84TemErro to "S" and put the "Pesquisa interrompida por ser muito abrangente…" text in Gx_msg, the same wording the other procedures use. Otherwise the increment and store run as before. So the highest index ever written is 19998. AV185GXV1 still advances, so the loop finishes and only the stores stop. One procedure uses break here, but I'd rather not leave this loop early. I still need to check that callers read AV84TemErro and stop. A test should show that entry 19999 is stored, that the next term sets the error and the message, and that nothing is written beyond that.